The reciprocals of Unity's scaled and fixed time steps, which the frame-timing holder keeps for callers, are never refreshed each frame. Code that multiplies by them gets wrong values. They should track the current steps every frame and stay usable while the game is paused.

Right now DeltaRealtimeUpdater.Update only handles the realtime delta. It reads Time.realtimeSinceStartup, skips a frame whose clock reads earlier than lastTime, and forces a zero delta after level loads and re-enabling. The holder's header says it also keeps reciprocals of Time.deltaTime and Time.fixedDeltaTime, but nothing I can point to writes them every frame. Callers that multiply instead of dividing probably get a stale or default value. I could make them computed properties, but that puts a divide back on every read. Writing them once per frame from the updater that already owns the timing values keeps the reads cheap and keeps everything in one place.

I compute them at the top of Update, before the early skip, so a skipped frame still refreshes them. With timeScale at 0, Time.deltaTime is zero, so I guard with Mathf.Abs against float.Epsilon and publish float.MaxValue instead of infinity. I guard fixedDeltaTime the same way. The holder's header comment also needs updating to say the updater writes these values. A test should check that, once a frame has run, both reciprocals equal 1 over the current steps. It should also check that pausing gives float.MaxValue rather than infinity or a stale value.